The method that saves the performance-assessment plan (save_suhang_subjplan_hml) carries leftover aliases and dead locals. The subject list and term are copied into second names (jong, stakg) that are then used in place of the parameters. Two ini values are read and never used. Colour values are staged in throwaway variables, and strings are passed through redundant ToString calls. This makes the method harder to follow and review. I want it tidied so the parameters are used directly and unused reads are gone, with the generated document unchanged.

Right now the method takes subjlist, ahakgi and pandangijun but copies subjlist into jong and ahakgi into stakg right away. From then on the body mixes the names. The per-subject query loop, the row-count array, the lsgwa entries and the closing "계" summary all use jong. The header replacement and the query parameter use stakg, yet the summary string is built from ahakgi directly. A reader has to keep checking that these are the same values. They are plain reference and string copies with no change in between, so they are the same. first_subj also takes jong[0].ToString(), which is a no-op on a string.

Further down, user1 and namesini are read from the ini files and never touched again. bgsic1 and bgsic4 exist only to feed one Replace each. rowbuilder.Replace for レ과 wraps lsgwa[y] in ToString even though lsgwa is a List<string>.

I will remove the aliases and use subjlist and ahakgi everywhere: the array length for subjrowcount, both loop bounds, the table name in the query, the @ahak parameter, the レ학년 header text and the summary. The colour replacements will take gyangsicarray[5] and the literal "16777215" inline, and the redundant ToString calls go away. I am not restructuring the method, for example by pulling the query or header building into helpers. The goal is a reviewable cleanup whose output is byte-identical. A bigger refactor would make that much harder to confirm.

One thing needs care: dropping the two ini reads. IniControl.getIni probably just reads a value. If it had a side effect, such as creating the file or a default key, removing the calls could change behaviour elsewhere, so I still need to look at that helper. The year and userin reads stay, and so does the existing userinarray[1] access with its comment about needing an underscore. I am not changing that behaviour here.

Edge cases are unchanged by construction. An empty subjlist still throws on subjlist[0], as jong[0] did. The bracket-stripping of the table name and the order-by that keeps equal units adjacent for the row-span logic stay the same. The trailing-comma trim on the summary also stays. Nothing outside this method references these locals, so no other file needs updating.

A useful test runs the method against a small fixture database with two subjects and a fixed term. It should compare the generated document with output captured before the cleanup. It should check the header's "<N학기>" text for both the year == "0" and the other branch, the per-subject counts in the "▶ N학기 계:" line, and that the background colour placeholders get gyangsicarray[5] and 16777215.